The expense service repeats bare numbers in its permission and eligibility checks. It tests the task main field "Expenses" as 11 and the executor role type as 1. Only an inline comment says what 11 means, and 1 has no label at all. The same literals sit in other services, the agent and a controller, so a reader cannot easily tell which checks refer to the same concept. I want these checks to name the concepts they test while keeping exactly the same behaviour. That makes the access rules readable and keeps the values from drifting apart.

The service checks field permissions in five places: viewing one expense, viewing a task's expenses, creating, updating and deleting. Each looks up a TaskTypeMainFieldPermissions row for the user's role and the task's type where MainField equals 11, and the only hint of meaning is a trailing comment saying "Expenses". The outcomes differ by path. In the two view paths, a missing row allows access and only a row whose CanEdit is null refuses. Create, update and delete refuse unless a row exists with CanEdit explicitly true. Create and update also check that the target user may be an executor. They do this by looking in ServiceUserSimplyViews for a row on the task's service whose Role.TypeId equals 1.

These are literals standing in for domain concepts, so the fix is to compare against named values. AlraNix.Domain has enumerations for these, TaskMainFieldsEnum.Expenses and Enums.RoleType.Executor. Before I rely on them I must confirm that their underlying values really are 11 and 1. If either differs, this change would quietly alter who can view or edit expenses. I'll cast them to int at the comparison because MainField and TypeId are integer columns. Inside an Entity Framework predicate the cast of a constant enum member becomes a plain constant, so the generated SQL should stay the same.

I could also pull the repeated permission lookup into a shared helper, which the five near-identical lines invite. I'll hold off on that. The view paths and the edit paths read the result in deliberately different ways, and the comments spell out that asymmetry. A helper would have to carry both rules, and that would turn a naming cleanup into a change of structure in access-control code. Keeping every predicate in place, with only the literal replaced, makes the change easy to review. Each permission rule, including the null-versus-missing distinction in the view paths, stays exactly as it is.

The executor literal is the wider problem. Role.TypeId == 1 also appears in the lifetime query that decides whether private entries are shown. It appears in the agent when it resolves executors from mail addresses, and in the controller that only lets executor roles start calls. Those places should use the same RoleType.Executor value so the meaning of "executor" lives in one place. The same pass covers nearby numeric codes: asset field type 6 for files and field type 3 for dates become FieldType members. The mail account type checks in the agent become MailConnectType.POP3 and MSGraph. For each of these I need to confirm that the enum member matches the number it replaces. The comment in the agent that says "1 - исполнитель" becomes redundant, but leaving it does no harm.

There are a few edge cases. Values stored in the database are untouched, so existing permission rows keep working as long as the enum values match. The user-facing error messages stay the same. In the update path, expenseEdit.UserId is compared as a nullable against the view's UserId, and it keeps that form.

For tests, the most useful thing is to pin the enum values themselves: Expenses equals 11 and Executor equals 1. Then a later renumbering breaks a test instead of changing who has access. Beyond that, the existing expense rules deserve coverage that should pass both before and after. Viewing succeeds with no permission row and fails when CanEdit is null. Create, update and delete fail without a row whose CanEdit is true. Assigning an expense to a non-executor user outside the task's executors is rejected, and assigning it to a service member with an executor-type role succeeds.